Resizing images on Android leaves the decoded original bitmap and the scaled bitmap allocated after each call. When many photos are uploaded, native memory keeps growing until the GC gets to it, which can cause out-of-memory failures. Each call should free both bitmaps as soon as it finishes.

Right now ImageResizer decodes imageData into originalImage with BitmapFactory.DecodeByteArray. It scales that with CreateScaledBitmap into resizedImage and compresses the result to JPEG through a MemoryStream. Only the stream is in a using block. Both Bitmap objects wrap native pixel buffers and are never disposed, so their memory sits until finalization. For a full-size camera image that is a lot of memory to leave behind on each call.

I'll make both bitmaps using declarations so they are disposed when the method returns. This keeps the nesting flat next to the existing using block for the stream. One edge case needs care: CreateScaledBitmap can return the same instance when the size already matches. Disposing the same bitmap twice should be harmless, but I'll check it. If decoding fails and returns null, the using does nothing there, and the failure comes from the later call as before. A test should resize a sample image repeatedly and check that a valid JPEG comes back each time.